Several content-extraction problems need fixing. When a .ppt scan throws, its temporary copy stays in the temp folder, so the folder fills up over time. Files attached inside a OneNote notebook are OCR'd against the notebook's own stream, not their own bytes. As a result, pictures inside an attachment are never read and the notebook's picture text appears twice. XML files are decoded with the system ANSI code page, which garbles UTF-8 text such as umlauts and leaves a byte-order mark in the output. One cleanup routine also hides its failures from callers.

In the .ppt branch, the code saves the incoming stream to a randomly named file under TempFilePath and reads it through the IFilter reader. It deletes that file at the end of the try block. If anything throws between the save and that delete, the catch records the message in ObjErrorDetails and the file is left behind. I'll move the delete into a finally block. FullFileName is currently declared inside the try, so it has to be hoisted above the try and start as null to be visible in finally. File.Exists returns false for a null path, so a failure before the name is assigned falls through without a second exception.

In the OneNote handler, each AttachedFile is passed back into GetItemContentSP with its own extension, but the stream argument is Ms, which is the notebook's stream. Any OCR pass for the attachment therefore works on the notebook's bytes. A .docx attachment with an embedded picture never has that picture read, and the notebook's image gets OCR'd again for each attachment. The fix is to hand over a fresh MemoryStream over afile.Bytes. strValue2 is still reset before each attachment and appended to strAttachment, and I'll update the comment so it says each attachment gets its own bytes.

For .xml, the bytes are copied into a MemoryStream and decoded with Encoding.Default, so the result depends on the machine's ANSI code page. A UTF-8 file with non-ASCII text comes out garbled and any BOM survives as junk characters. UTF-8 is the XML default, so I'll decode with a StreamReader using Encoding.UTF8 and byte-order-mark detection turned on. That also handles UTF-16 files that carry a BOM and strips the mark from the text. The position has to be reset to 0 first, because CopyTo leaves the MemoryStream at its end and the reader would otherwise return nothing. I'm not parsing the XML declaration to pick the encoding, because UTF-8 plus BOM detection covers the common cases without a full parser. Plain ASCII input decodes exactly as before.

Near the end of the file, a catch block is empty, so whatever failed there is silently swallowed before System.GC.Collect runs. I'll rethrow so the caller sees the failure. On that path the GC.Collect call is skipped, and the callers of that method still need a look to confirm they handle the exception.

The tests should check the following. A UTF-8 XML document with a BOM and umlauts or ß decodes to exactly the original text with no BOM, and the existing ASCII XML case still passes. For a OneNote note with OCR on, text from a picture inside an attached .docx appears in the output, and the note's own picture text appears exactly once. For .ppt, a failing read should leave no file in the temp folder, if the test setup can arrange a failure.